When a riddle level's saved progress points past its last step, the riddle screen shows the last step's number but the text of another step. The answer check also does not follow the step on screen. The fix should make a saved step beyond the level's last one play that last step consistently: the shown number, the text, the trigger and the accepted answer. A test should cover this.

In GameView_Riddle the entry code clamps the play index to a valid step and uses that clamped `index` for the number in plotLabel and for the trigger. The plot text, though, is read from `_RiddleTextConfigs[_currentPlayIndex]`, and the existing comment admits the two can differ once clamping happens. `_RiddleLevelState.PlayProgress` keeps the out-of-range value, so the answer logic, which probably reads the progress, is not judging the step the player sees. I'll read the text with `index` and write `index` back into `PlayProgress` right after the bounds check. That keeps one source of truth and avoids teaching every consumer to clamp again on its own. Writing the clamped value back also heals the bad saved progress.

The test loads level 1002 and forces PlayProgress to 2, which should be past its last step. It opens the riddle view and checks that the label reads "2.", so the step number is the clamped one. It then adds 10 HP, closes the level 1001 help an earlier test may have left open, skips its guide and submits at the last step's spot. It expects Pop_Riddle_AllRight. A finally block resets PlayProgress to 0 and saves, so later tests don't inherit the state.